Callers of the mail reader subscribe to events with unclear one- or two-letter names such as x, ai, v and w, so it is hard to tell which one reports a found mail, attachment, folder or network failure. They should have descriptive names, such as eventMailFound, without any change in behaviour.

In this file, a parsed mail reaches subscribers through the delegate x. The mail is passed on only when x is set, IsSuccess is true, msg exists, and respParams.isMailProper and respParams.result are both true. The counter logic runs inside a second x != null check, and then x(msg) is called. Other code has the same problem with ai (network status), v (attachments) and w (folders). Nothing in that logic is wrong. The names are the only problem.

I am renaming the members themselves: x becomes eventMailFound, ai becomes networkFailureNotify, v becomes eventAttachmentFound and w becomes eventFolderFound. Each null check and call site changes with them, including lock(x) and the comments that mention the old names. Keeping the old names as aliases would leave two names for one event, so I am not doing that. The declarations and every external subscriber also need updating, and I still need to find those. The conditions, the demo-mode counter path and the MailList recording stay exactly as they are. A test should subscribe to eventMailFound and check that it fires under the same conditions as before, and a build check should confirm that no references to the old names remain.